On the service card screen, changing the card type (the code/type combos) gives no warning when the card has unsaved edits, so the user can lose work without noticing. Changing the type of an already stored card is also not counted as a change to save. The screen should behave like the document type selector in F_Documenti.

Today F_SchedaAssistenza has no handlers on CodiceSchedaAssistenza or TipoSchedaAssistenza for click or text changes. When the type changes, the layout switch between INT and RIP runs without asking first, and unsaved edits are dropped silently. I want the same pattern F_Documenti uses for its document type. When Modificato is true and FareSelectionChangeTipoDocumento is false, a click on either combo asks for confirmation once and stores the answer in that flag. The flag is reset on SelectedIndexChanged, so the next change warns again. I am reusing the existing flag name rather than inventing a new one, but I still need to check that it is declared on this form and that the code reacting to the type change actually consults it.

The second part is marking the card as modified when its type changes. A new card must not count as edited just because the menu opens it as INT or RIP and sets the code. So in TextChanged I set Modificato only when Val(Indice.Text) is non-zero, meaning a stored card. A test should pin down three things. A fresh card from the menu stays unmodified. A loaded card becomes modified on a type change. The prompt appears once per change, not on every click.